The non-volatile parameter grid's code is hard to follow because its names contradict what they hold. The column fields called "Default" and "Value" hold the decimal and hex text, which a doc comment has to explain. The cell handler is named for CellValidated but is wired to CellEndEdit. In the routine that fills the grid, the loop index into the editable-cells list is named as a column index, and an unused flag sits among throwaway names. I want the names to say what they mean, with no change in behaviour, so the next person editing the grid doesn't get misled.

The grid has five columns. Index 0 holds the hidden address byte, 1 the address text, 2 the name with its factory value, 3 the decimal value and 4 the hex value. The fields behind columns 3 and 4 are ColumnNonvDefault and ColumnNonvValue, and their Name strings match. Their HeaderText is "Dec" and "Hex". The doc comment above the declarations has to warn that "Default" is really Dec and "Value" is really Hex. I'll rename the fields and their Name strings to ColumnNonvDec and ColumnNonvHex, and trim the comment so it only records the index order. The headers already say the right thing. The handlers test ColumnIndex 3 and 4 directly, so they don't depend on the field names.

The edit handler is called CellValidatedEH_Nonv, but it is subscribed to CellEndEdit. The comment next to the subscription explains why: Mono raises CellValidated before it commits the edited value. I'm keeping that wiring. Moving to CellValidated is the obvious alternative the old name points to, and it would bring that Mono problem back. So the handler becomes CellEndEditEH_Nonv. I'll also update the two comments that name it: the one in the routine that copies _configMem into the grid, and the one in the routine that reads column 3 back.

PrepareDataGrid has most of the misleading names. The loop counter columnIndexTmp indexes editableCells, not a grid column, so it becomes editableCellIndex. The byte i is the parameter address and becomes address. tmpByte is the DEF value and becomes defaultValue. tmpInt is the advanced-cell address, with -1 as the "none defined" sentinel, and becomes advancedCellAddress. hidAdvCells is set to false and never read in this method, so I'll drop it instead of renaming it. Separately, in the module-list loading code, the catch variable doNotFoundEx becomes dirNotFoundEx.

Types matter more than names here, so I'll keep them exactly as they are. address must stay a byte. It is stored boxed in Cells[0], and every reader unboxes it with (byte), which throws InvalidCastException for any other numeric type. It is also the key added to Misc.hashStatusStripHints, so a wider type would change the key type there too. advancedCellAddress must stay an int, because the -1 sentinel is what stops any byte address from matching when ADVANCED_CELL_ADDRESS is missing. The latching highlight test stays `advancedCellAddress >= 0 && address == advancedCellAddress`. Other methods in the class already declare their own local named address, but those are separate scopes. I still need to check that PrepareDataGrid has no other local of that name.

Nothing outside this file is meant to change, but I still need to search the project for a few things. The old field names, the handler name, and the "ColumnNonvDefault" and "ColumnNonvValue" name strings may be used elsewhere. Lookups like Columns["..."] or resource entries keyed by column name would break silently at run time rather than at compile time.

A test should show that behaviour hasn't changed. After a module loads, the grid has one row per EDITABLE_CELLS entry, in the listed order. Column 2 shows the name with the default as "[ dec , 0xhex ]". Rows are highlighted from the advanced address onward, and none are highlighted when that address is missing. Editing the Dec cell updates Hex and the reverse, and the edited value is committed when the handler runs under Mono. Values round-trip through _configMem without an InvalidCastException, and the status-bar hints for the channel, destination ID, power and mode text boxes still appear.